Singleton access is inconsistent across the gameplay scripts. Some call sites use the wrapper forms `Global<Interpreter>.Instance` and `SingletonBehaviour<PlayerController>.Instance`, while others already use `PlayerController.Instance` directly. All access should go through the class's own `Instance` accessor, so the code reads the same everywhere and is easier to maintain.

In this house-visibility script, the interpreter is reached through `Global<Interpreter>.Instance` in three places. Those places are subscribing and unsubscribing `HandleStateChanged` on `StateChanged`, and reading switch 1 in the static `IsWorldInside`. The player collider is fetched via `SingletonBehaviour<PlayerController>.Instance`. Other scripts, such as the teleport one, already call `PlayerController.Instance` directly. So the same singleton is spelled two ways across the codebase. I want one spelling: `Interpreter.Instance` and `PlayerController.Instance`, and `Cover.Instance` elsewhere.

This is a mechanical rename with no behaviour change. I assume the static accessors resolve to the same object the wrappers returned, but that still needs a look, especially for `Interpreter.Instance`, since `Interpreter` may not expose a static `Instance` yet. Subscribe and unsubscribe in `OnDestroy` must hit the same instance, or the handler leaks. Every other file using the wrapper forms needs the same edit: doors, covers, the menu controller, grabbables and action tips. Afterwards the project should compile with no remaining wrapper references. Entering and leaving a house should still toggle sprites and collisions as before.